In OnlineDataSource, the IScanDeviceController dependency is stored in a field called lifetimeManager. The constructor takes it as a parameter called threadManager. Neither name says what the object does: the class uses it to start device scans, apply scanned source values, report scan progress and signal scan completion. Readers keep having to look up the type to learn what these calls are for. Give the dependency a name that matches its role everywhere it appears in the partial class. The same applies to the comments that describe it. Behaviour must not change.

The constructor takes an IScanDeviceController as threadManager and assigns it to a readonly field named lifetimeManager. From then on every partial file of OnlineDataSource goes through lifetimeManager. The constructor registers InvokeCompletionCallback with AddCompletedHandler. The scan path calls ScanSourceValuesAsync, GetScanDeviceProgress wraps its result, and several completion paths call ApplySourceValues to release pending waiters: the early exit, CompleteWithStatus, the list-reply handler and the dependency apply. None of that is about thread or lifetime management, so two different wrong names point at one scanning collaborator.

I'll call both the field and the constructor parameter scanController, after the type. In the constructor that means the assignment needs this.scanController to tell the field from the parameter. A possible wrinkle: if anything builds OnlineDataSource with named arguments, threadManager: would stop compiling. That probably needs a quick search, though positional construction through a container wouldn't notice. I'll leave the "LifetimeManagement" log category string alone. It is a log category rather than an identifier, and renaming it could break log filtering.

Because the class is split across files, every partial that touches lifetimeManager has to be updated together, or the build breaks. The prose also refers to it: the constructor comment about forwarding scan completion, and the CompleteWithStatus summary that mentions "the lifetime manager". Both should say "scan controller". Since nothing functional changes, existing tests should pass untouched. At most, a test that the completion handler is registered and that ApplySourceValues still runs before SetAsCompleted would confirm that the ordering has survived.